A document that carries extra fields cannot be refreshed with its stored extra fields in one step. Each caller has to work out the document's kind, fetch the fields by Guid and swap them into the list itself. One shared way is wanted so that reloads behave the same everywhere.

Today the helper already offers WczytajPolaDodatkoweDoDokumentu, which takes a kind and a Guid and returns the stored fields. It also has a save path that writes each field kind through its own storage object. Nothing takes an IDokumentPolaDodatkowe as a whole and refreshes its PolaDodatkowe, so every loader, probably including Towar's WczytajTowar, repeats that small routine. I am adding a generic overload constrained to IIdentifiableDocument so that Dokument.Guid is reachable. It gets the kind from PolaDodatkoweTypDokumentu.FromDocument and reuses the existing loader rather than querying again.

The list is replaced rather than merged: I clear PolaDodatkowe and then call AddRange. Unsaved edits therefore disappear, and a document with no stored fields ends up with an empty list. I keep the same list instance so that any references held elsewhere stay valid. A test should check that stale entries are gone, that the list is the same object as before, and that fields stored for another Guid or kind are never pulled in.